The left/right direction key script names its pointer handlers with numeric suffixes: OnPointEnter1, OnPointExit1, OnPointDown1 and their "2" counterparts. The helper that tints a key on press also takes a parameter called just "obj". Anyone reading the keyboard branch or the Awake wiring has to keep remembering that 1 means left and 2 means right, and has to look up what "obj" holds. I want these names to say which key they handle and what the argument is, with no change in behaviour, so the script is easier to follow and maintain.

Right now Awake gets the EventTriggerListener for mLeftKey and for mRightKey and sets onEnter, onExit and onDown on each. The targets are private methods named OnPointEnter1/OnPointExit1/OnPointDown1 for the left key and OnPointEnter2/OnPointExit2/OnPointDown2 for the right key. Update calls the same methods when it reads keyboard input: OnPointEnter1(null) on A down, OnPointExit1(null) on A up, and the "2" versions for D. The mapping only becomes clear from the bodies. The "1" methods write mKeys[0] and tint mLeftKey. The "2" methods write mKeys[1] and tint mRightKey. The down handlers call DoubleClickSet(false) for left and DoubleClickSet(true) for right.

The numbers themselves are the issue. They match the mKeys indices only loosely, and 1 maps to index 0, which is an easy off-by-one trap when reading. Naming the methods by direction (Left/Right) makes Awake and Update explain themselves. PressedEffect's parameter "obj" is an Image, and it is always one of the two key images, so calling it "key" reads better next to key.color.

I also considered replacing the six handlers with one parameterised pair that takes a side index. That would shrink the code, but it changes structure. The methods are passed as EventTriggerListener.VoidDelegate, which takes only a GameObject, so I would need closures or a lookup from the GameObject back to a side. That is more than a naming cleanup calls for. A plain rename keeps every body, every delegate type and every call site shape exactly as it is.

Every reference sits inside this class. There are the six Awake assignments, the four keyboard calls in Update, and the method declarations. The handlers are private, so nothing outside the class can reference them by name. Unity inspector event bindings are the exception, because they store method names as strings. These methods are wired in code through EventTriggerListener, not through serialized UnityEvents, so that should be fine. Still, a quick project-wide search for the old names in scenes and prefabs is worth doing in case any of them were bound there too. PressedEffect's parameter rename is local to the method and cannot affect callers, since they pass it positionally.

Edge cases are about keeping behaviour the same, not adding any. The A-down branch still returns early when DoubleClickSet(false) reports a completed double-click, and the D-down branch still returns early when DoubleClickSet(true) does. The exit handlers still send stop only when the other mKeys slot is zero. None of those bodies change, so the hold-one-release-other behaviour and the double-click early return should come through unchanged.

A test does not need to cover naming, but it should check that the wiring still goes to the right side. Pressing the left UI key or A should set mKeys[0] and grey mLeftKey, and releasing it should restore white. Pressing right or D should do the same for mKeys[1] and mRightKey. Releasing one key while the other is held should not dispatch a stop. A double press on either side should still trigger the double-click path with the matching direction flag. If the project compiles and these interactions behave as before, the rename is complete.